Under Mono the program cannot load the GLsetting struct at all, because it is declared as a value type of 33966324 bytes and Mono rejects any value type over 1 MB. Several string-bearing structs also have no size, so pointer arithmetic over parts-list lines and strings comes out wrong. The structs need layouts that Mono accepts and that match the real memory: 24-byte strings and mouse points, and parts-list lines whose name and mark strings sit at their true offsets.

Right now GLsetting carries a sequential layout with Size = 33966324. Mono refuses to load a value type larger than 1 MB, so any code that touches the type fails before it runs. I'm removing the size attribute and keeping the byte count in a comment. The size is still needed when the block is built, so the constructor takes it over: ezy clears exactly 33966324 bytes itself and doesn't rely on sizeof. One thing I still need to check is whether any remaining code uses sizeof(GLsetting) or indexes GLsetting pointers. Without the attribute those would now get a tiny struct size.

StdString in both the root and std namespaces is an empty struct, so its size is effectively 1 byte. The real object is the MSVC x86 std::string: a 16-byte inline buffer or heap pointer, then the size at +16 and the capacity at +20, 24 bytes in all. I'm giving both declarations Size = 24, and d.MousePoint gets 24 as well. PARTSLIST.partslist_line currently lays name and obj_mark out one after the other from offset 0, which doesn't match the 328-byte line where CopyPartsLine finds the strings at 12 and 36. An explicit layout with Size = 328 and those field offsets fixes the stride and both field positions together.

A test should check that sizeof(StdString) and sizeof(std.StdString) are 24, and that sizeof(partslist_line) is 328 with name at 12 and obj_mark at 36. It should also check that the GLsetting type loads under Mono and that ezy zeroes the full block.